Several methods in the Info_out class throw a divide-by-zero exception as soon as they run. Each of them sets up a local `divisor` that stays at zero. They then divide or take the remainder of `numberText.Length` by it, either when computing `groupCount` or inside the `if`/`else if` checks that choose `digitCount`. Calling any of these methods should never crash. When the divisor is zero, the step that depends on it should simply not apply, and the rest of the method should keep working as it does now.

Some methods in Info_out declare `int divisor = 0` and never change it before using it. Two of them do this in the methods that format with "Tutorial_Step" and "bonus_". There the first thing after resetting `groupCount`/`digitCount` is `groupCount = numberText.Length / divisor`, an integer division by zero, so the method throws before it reaches the digit logic. Others use `numberText.Length % divisor` inside `if` or `else if` conditions. Integer remainder by zero throws just like division does, so each of those branches crashes whenever it is evaluated.

The smallest fix that keeps behaviour otherwise the same is to guard each use. For the two assignments I make the `groupCount` line conditional on `divisor != 0`. `groupCount` then keeps the value it was just set to, 1 or 0 depending on the method. For the conditions I put `divisor != 0 &&` in front, and short-circuit evaluation skips the remainder. A zero divisor then reads as "this test does not match", and control falls through to the next `else if` or to whatever follows. I could give `divisor` a nonzero default instead, but that would invent a grouping value I have no basis for. The guards work whatever value ends up being assigned.

One method has the divisor test twice, once in the leading `if` and again in a trailing `else if`. Both need the guard. Missing either one would leave a crash path. The other `%` checks use literal constants such as 5, 3, 2, 1 and 4, and they cannot throw, so they stay as they are. Tests should call each affected method and check that it returns without an exception. They should also check that `groupCount` and `digitCount` come out with the values the remaining branches produce.